In character creation, the scrolling choice lists (faces, hair and the like) do not react when a player taps one of their buttons. The list's drag area takes the pointer, so a choice only registers through the list as a whole. Tapping a face or hair button should select it directly. Dragging the list should still scroll it.

Today CreateScrollButtons asks CreateView to build the scroll window with `count` children. It then collects them with ChildButtons(window, null), so no click callback is attached to the buttons themselves. These buttons are probably not placed in the scroll content that the window's Awake sets up, so the drag area covers them. A tap never reaches a button. The existing test has to call the window's pointerUpInside by hand for the face choice instead of clicking it.

My plan is to create the window with zero children. Then I instantiate `count` buttons from the PrefabButton resource, set each button's pointerUpInside to click.Invoke, and add each one with window.AddView so it lands inside the scroll content. The drag area should then pass taps through, and tapping a button goes to the same callback. The scroll arrows and scrollbar are still created afterwards as before. A count of zero just leaves an empty list.

The test should click the face and hair buttons like any other button and check that faceId and hairId both reach the server look and the save. While I'm in that flow, the final confirm page should hide its right arrow and restore it on leaving, so the test can go left and right there too.